The guild test that opens the ranking page waits for the first tab's rows before switching to combat power. In the rank rob settlement hour, 23:00 server time, that tab shows no rows, so the wait never ends and the test fails. The test should pass at any hour.

Today the test opens the ranking page and waits for two things: RankTabTypeList filled and RankList non-empty. Only then does it tap the combat power tab. The page opens on the rank rob tab. During that tab's settlement hour (23:00–24:00 server local time) no list is requested and no row appears, so the RankList condition can never become true. The wait runs out and the test fails only at that hour, which makes it flaky.

I'll keep the wait for the tab list alone and hand the first-tab check to the shared fixture helper that the town battle and PvP tests now use. Outside hour 23 it waits for the first rank row. Inside that hour it asserts there are no rows, and Monday to Saturday it also checks the settlement note and the disabled refresh. That keeps the ordering guard this test relies on: the rob list's answer must not arrive after the tab switch and fill the wrong tab. A bare RankList check can't express the empty case. The combat power assertions after the tap stay as they are.